The game model's timers for the elevator and the car are hard-coded numbers that are copied separately into the view code. The elevator's per-floor time and the car's second-leg time can drift out of step with their tweens. The car's wait is even tied to the elevator's step distance. Each travel time and distance should be defined once and shared, so that the logic and the animation always agree.

In the game model, the elevator's downward step subtracts a literal 2.6f from end, while a moveDistance field also exists. Both the downward and upward waits use a bare 3 as the seconds per floor, divided by the accelerate factor. The view model runs its tweens with its own 3f and 3 * moveCount, so nothing ties the two together. The car's second leg is worse. It waits moveDistance / carAccelerate seconds, which borrows the elevator's step distance as a duration, while the car views tween over a literal 2.6f. It works only because the numbers probably coincide. Changing the elevator spacing would silently change the car's timing.

I want a single per-floor time on ElevatorModel, MOVE_ONE_FLOOR_TIME, that the game model and ElevatorViewModel both read. I also want car leg times on GameModel, CAR_MOVE_FIRST_TIME and CAR_MOVE_SECOND_TIME, which the car view models use for their tweens. The elevator step should use the existing moveDistance field rather than a second literal. I keep the first-step special case of -1.95f as it is. The view's timeScale and the model's division by accelerate already match in form, so only the base durations need to be shared. The same clean-up applies to the load time, the manager status codes and the channel suffixes in the neighbouring files.

A test should check that the elevator's await duration equals the tween duration at several accelerate values, and that the upward wait scales with moveCount. It should also check that the car's second-leg wait stays the same when moveDistance changes.